Editing the range list that maps positions to information is unreliable. Adding a range that reaches or passes the end of a later existing range can leave that range in the list. Splitting a neighbour can make it longer instead of shorter. Deleting a span can shift ranges that end just before it and pull later ranges below the deletion point. Edits should keep ranges ordered, non-overlapping and correctly sized.

When a new range spans several existing ones and last > first, the code removes only the ranges strictly between first and last. It keeps ranges[last] even when NewMinMax.Max is at or beyond that range's Max, so a fully covered range survives and overlaps the new one. In that case I set coversLast and advance last, so the same RemoveRange call drops it too. The split paths set left.Max or previous.Max to NewMinMax.Min - 1 unconditionally. If the neighbour already ended before that point, this stretches it across the gap. Taking the smaller of the current Max and NewMinMax.Min - 1 means the neighbour can only shrink.

In the deletion shift, a range starting inside the deleted span gets its Min clamped to 0. It should be clamped to start, because the deletion cannot move anything before start. The skip test Max < start - 1 lets a range ending exactly at start - 1 fall through and have its Max reduced, even though it lies wholly before the deletion. Its comment also refers to ShiftForInsertion's bound, which I should probably check separately rather than copy. Tests should cover these cases: a new range ending exactly at and past the last covered range's Max; a split where the neighbour ends well before NewMinMax.Min; and a deletion next to a range ending at start - 1, or one starting inside the deleted span.